When a touch is released, buttons that were never pressed also get a "button up" and play the InputSFX ButtonUp sound. Only the button that was actually pressed should be let up, so stray sounds and up-handling don't leak to every other button on screen.

In the swipe-input flow, a tap on RestartButton fires RestartLevel, and a swipe over 30 pixels cancels it. The release, though, probably goes out to every GUIButton instead of only the one the press started on, so an untouched button such as HelpButton also reports ButtonUp. I want the up tied to the pressed button, not to whatever buttons happen to be in the scene. Filtering by position at release time would be the wrong fix, because a swipe moves the finger away from where it started. The release should follow the press itself. I still need to check how the input code keeps track of the pressed button between down and up.

For the test, I put a second button, HelpButton, at (2, 3, 0) so it is away from the press, and I listen on InputSFX for ButtonUp next to the RestartLevel listener. Both existing theory rows, tap and cancelled swipe, should then give exactly 2 − fired ButtonUp events. That count comes from RestartButton alone, with nothing from HelpButton. RestartLevel keeps its current counts.